For SPED PIS/COFINS periods before 2012, the C100 freight indicator for purchase notes comes out wrong. A note whose freight is paid by a third party is written as "9" (no freight), and a note with no freight is written as "0". The old-table mapping needs to give third party as "0" and no freight as "9", so that these files come out right.

In the branch that maps ResponsavelFrete to indicadorTipoFrete under the pre-2012 table, "1" or "4" become "2" and "0" or "3" become "1". Then "9" becomes "0", and everything else, null included, falls to "9". So a third-party code "2" ends up as "9", and the no-freight "9" ends up as "0". The two values are swapped. The fix is small. The branch that gives "0" has to test for "2" instead of "9", and the comment above it has to say that. A "9" then falls through to the default "9" on its own, so no extra case is needed. The newer-period path is left as it is.

For the test, I build a March 2011 period with two model-55 notes. Note 21 has freight "2" and note 22 has freight "9", and each gets one item. I process the period, generate the file, find each C100 by its number field, and check the freight indicator field: "0" for note 21 and "9" for note 22. Having both in one test checks each direction of the swap.